In the embedded-assembly loader, the local that holds the single assembly produced by Assembly.Load is named loadedAssemblies. That plural name is easy to confuse with the LoadedAssemblies cache and misleads readers into thinking it holds a collection. The loader should read clearly, with its behaviour left exactly as it is.

The resolver reads the embedded resource into a byte array and calls Assembly.Load on it. It stores the result in the LoadedAssemblies dictionary under assemblyName, disposes the stream and returns the result. The local holding that result is called loadedAssemblies, which differs from the dictionary field only by the case of its first letter. Reading LoadedAssemblies.Add(assemblyName, loadedAssemblies) takes a second look to see which is the cache and which is the value. I'm renaming the local to loadedAssembly, singular, because it is always one assembly.

This is a pure rename. The declaration, the assignment, the Add call and the return statement change together. The catch block, the single stream.Read call and the null return for unknown names stay untouched. The Read comment's assumption that the stream returns every byte in one call is worth a separate look, but it is out of scope here. In the same spirit, the resource-name variable in the registry helper is probably being renamed so it no longer says "CurrentUser" when it can point at the local-machine file. Existing tests should pass unchanged, and the project only needs to compile.